The KOBindmodeType enum members are being renamed, and the old upper-case names such as ONE_WAY and TWO_WAY no longer fit the new naming. Every form template that still uses the old names needs updating so the view-model templates keep compiling and keep their current binding behaviour.

The picked-value label in this form template has a LabelKOBind that applies the critical CSS while the unwrapped Validated value is false. It also registers a bind mode for "Validated" as KOBindmodeType.ONE_WAY, passing true as the last argument. The enum members are being renamed to lower-case names (oneway, twoway). Once that happens this reference won't compile, so I'm switching it to KOBindmodeType.oneway. The intent is unchanged: the label only reads Validated and never writes it back, so one-way is still correct and no other binding mode is called for.

The same swap is needed at every other use. The combo box and checklist templates use both TWO_WAY and ONE_WAY, and each maps directly to twoway and oneway. I'll search the whole project for any remaining ONE_WAY or TWO_WAY so nothing is missed. A rebuild is the main check. A rendering test should confirm that the generated knockout binding for Validated is still one-way and that the critical style still toggles as before.